Copying a folder with a file filter, as the print templates are copied so that ".ignore" files stay behind, needs a test that proves the filter also reaches files in subfolders, not only files at the top level. Without that guarantee, excluded files could end up in the copied template folder unnoticed.

FileHelper.CopyDirectory takes a source, a target, two boolean flags and a predicate on the file path that decides which files get copied. The print templates rely on this to leave ".ignore" files behind. Nothing in this test class checks that the predicate applies to nested folders as well. A recursive copy can easily filter its own level and then pass through everything below, and that mistake would go unnoticed. I want a test to pin this down before anyone relies on it further. The exact meaning of the two boolean arguments still needs a look; I pass true, false, probably recursion on and overwrite off.

The test builds a source folder with a top-level .ptpl and .ignore file, plus the same pair inside "sub". It copies into a "copy" folder that does not exist yet, inside a fresh folder from NewFolder. It asserts that the call returns true, that sub/b.ptpl arrives, and that neither a.ignore nor sub/b.ignore does. The predicate lower-cases the extension, matching how the templates are filtered. The test file needs a using for Seldavex.MvvmTools.Helpers.Implementations.